In the bid-budget edit and budget material UI tests, the assertion that focusing the grid row with the saved id succeeds is evaluated directly in the test body. These checks should go through the same execution wrapper the rest of the suite uses, so they behave consistently in the UI test harness.

Right now, after reopening TELDEVIK.cm_budget.cm_bid_budget_edit and TELDEVIK.cm_budget.cm_budget_mate, the test calls Assert.True(focus(grid(f), id)) straight from the test thread. The other steps, such as reading grid_d values and clicking toolStripButton8, still run inline. There is also a run helper that takes a delegate and a second argument, here null. It probably marshals the work onto the form's thread or waits for pending UI work before executing. Focusing a DevExpress grid row touches UI state, so it should go through that helper rather than hitting the control from the wrong context. This is probably why the check can be flaky.

I'll wrap only the focus assertion in a lambda passed to run with null. The assertion itself stays the same, and the following grid reads are left untouched. I still need to check what run's second parameter means and confirm that passing null is the right choice here. The test should still fail if the row with id can't be focused. That means run has to rethrow the assertion failure instead of swallowing it, and I need to verify it does.